The shared UI helpers for tables, columns, actions and form lists take inconsistent parameter names across modules. There is English `rowHeight` next to Spanish `alto`, a vague `alinear`, `primaria` against `primario`, and per-module flags on the form list. The helpers are being settled on one Spanish vocabulary: `altoFila` for row height, and `derecha` for right alignment.

The mesa de partes (trámite) screen still uses the old names and has to be brought in line. It should keep looking and behaving exactly as it does now:
- same row heights
- same column widths and formats
- numbers still right-aligned
- dates still left-aligned
- the "Registrar expediente" form still opening with the same default choices.

Today `TramiteModulo` builds four grids through `Piezas.Tabla` and `Piezas.Columna`: the expediente list, the trámite catalogue, the summary sections and the movement history. It also builds a registration form through `Ficha.Lista`. The grids pass `rowHeight:` with values 34, 28 and 30. Their columns pass `alinear: true` on the numeric counts and plazo, and `alinear: false` on the date columns formatted "dd/MM/yyyy HH:mm". The two list fields in the registration form pass `requerido: false`. Other modules, such as the warehouse screen, reach the same helpers with `alto:`, `primaria:` and `arriba:`. The helper surface therefore has no single naming, and that is what is being cleaned up.

The agreed names are `altoFila` for the row height in `Tabla`, `derecha` for right alignment in `Columna`, and `primario` for the highlighted action. `Ficha.Lista` loses its per-call optional/position flag. `derecha` also matches the `Derecha` property on the new `ColumnaReporte` record, so the report tables and the hand-built grids use one word for one idea. Once the helpers change, every call site that names the old parameters stops compiling. This module is one of them, so the job here is a mechanical rename that must not change behaviour.

I could keep the old names as overloads or aliases in `Piezas` and leave the modules alone. That would preserve exactly the inconsistency the cleanup exists to remove, and make every future call ambiguous. Renaming at the call sites is cheap, and the compiler catches every miss. I keep all positional arguments as they are: widths 140, 120, 240, 0 and so on, and the format strings "0.0" and "#,##0.00;;''". Only named arguments change.

The meaning has to carry over exactly. `alinear: true` meant right-aligned, since it sits on counts and day numbers. So it becomes `derecha: true`, and `alinear: false` on the date columns becomes `derecha: false`, keeping dates left-aligned. `negrita: true` on the Total column is untouched. For the two `Ficha.Lista` calls I drop `requerido: false`. Both lists still get an explicit initial selection, `tipos[0]` (the "(sin tipo)" placeholder) and `ServicioTramite.TiposDocumento[0]`. I still need to confirm that `Lista`'s default behaviour now matches what `requerido: false` gave: no forced choice, and the placeholder accepted as "no tipo". The save path presumably already treats "(sin tipo)" as empty, but that deserves a look.

One spot needs care: the Costo column in the catalogue grid also passes `alinear: true`, after its format string. If `Columna` no longer has `alinear`, the build will reject that line too, and it should become `derecha: true` like its neighbours. The build will tell me. Beyond this file, every other module calling `Tabla`, `Columna`, `Accion` or `Lista` with the old names needs the same treatment. The warehouse module is one, and probably others too.

There is no logic change to unit-test, so the main guard is that the solution builds with no leftover old parameter names. A useful check, manual or a light UI test, would confirm that:
- numeric columns (Total, Pendientes, Atendidos, Vencidos, Días prom. de atención, Plazo, Costo) still render right-aligned;
- the Fecha columns stay left-aligned with the same format;
- row heights are still 34, 28 and 30;
- the registration form still opens with "(sin tipo)" and the first document type preselected, and lets the user save without picking a trámite.